The printer utility's bitmap helpers, which build QR codes, CODE_128 barcodes and copies of stream-loaded images, store each result in a throwaway local variable only to return it on the next line. I want them to return their results directly, for readability and consistency, without changing behaviour.

In url2Bitmap the BarcodeWriter result goes into r, and in barcode2Bitmap into result, and each is then returned. The stream-based helper builds a new Bitmap from read inside a using block and holds it in result before returning it. None of these locals is inspected, logged or reused, so they add lines and nothing else. I plan to return each expression directly.

The one spot that needs care is the using block. Returning new Bitmap(read) from inside it still builds the copy before read is disposed, so the returned bitmap does not depend on the disposed one. The order of evaluation is the same as before. The writer settings stay untouched: format, the 250 by 250 size for QR, and the margin of 4 for CODE_128. Nothing that calls these methods should need changes. If tests exist, they should check that each method still returns a bitmap, with the same dimensions as before for the QR case.